Pressing Tab quickly through the nearby monsters does not wrap around once each has been picked within the last second, so quick cycling gets stuck. Rapid Tab presses should keep cycling through them. Also, a target highlight should fade in only when the target actually changes.

In the target search loop, `FindHighestPriorityActors` returns `enemyToFindTemp`, and `FilterActorsByTabList` then drops recently tabbed actors. `IsSomeoneDetained` is set only when the filtered count differs from `enemyToFindTemp.Count`, read after filtering. The symptom suggests the filter probably shrinks that same list in place, so the two counts always match and the detained flag never fires. With nothing left to pick, the tab cannot wrap. I still need to check the filter's body to confirm this. Reading the count into a local before filtering fixes the comparison whether or not the list is shared, so I don't have to rework the filter's contract.

In `DrawTarget`, each call resets `lastAlpha` to 0 for a monster. I'll save the old `targetActorID` at entry and restart the fade only when the ID changes, and update the comment to match. The test should tab twice more and assert that the locked target is the second monster again, which pins down the wrap.